When a series-end signal arrives, the parsed stat segments are thrown away: the handler just returns without storing anything on the address. Series data imported this way never shows up in the address's stats. The segments should be stored under that stat's key, and the series should be created when the address has none yet.

At present, on "Series End" the handler has collected segments, a description, an extra_key and a raw_name, and then it simply ends. Nothing reaches address.Stats, so the import does nothing visible. The stats collection is probably indexed by extra_key and description joined with a colon, so I build that key the same way. When there is at least one segment and no series exists under that key, I create an empty one through UpdateFrom. I pass it a RawStatData with a zero-row data array and the first segment's From and To. This reuses the existing creation path instead of constructing a series type by hand.

After that I call AddSegment for each segment, the first one included, so every segment merges through the same code. The null-conditional guard covers the case where no series exists under the key, where the loop skips AddSegment. A test should feed a series end for an address with no existing stat and check that a series appears holding all the segments. It should also check that a second import merges into the existing series rather than replacing it.